The biogeneric reference tooth list is not properly connected to the tooth selector. It reaches for click notifications, jaw flags and item regeneration in places that do not provide them. It also cannot be opened or closed through the tooth list selection target. As a result, the reference tooth list cannot react to a tooth click, and it cannot tell whether the clicked tooth allows a contralateral copy or a biogeneric reference. The list should open and close through its selection target and respond to tooth and jaw clicks. It should reset the upper/lower jaw state and rebuild the tooth selector items whenever it is cleared or refreshed.

Right now SiCToothSelectorBioGenRefToothModel subscribes to the controller's ElementClicked and JawClicked events. It does this in its private constructor and again in OnIsVisibleChanged, which hooks up when the list becomes visible and unhooks when it is hidden. On clear and on refresh it calls a GenerateToothSelectorItems of its own. SetToothSelectorDetails sets OKSelected, OKEnabled, UKSelected and UKEnabled on SiCToothSelectorController. It then sets ActiveSmartyType to Undefined and ActiveRestorationType to Bridge.

The item generation and the upper/lower jaw flags belong to Manager.SiCToothSelectorModel, so that is where these calls should go. Its GenerateToothSelectorItems is private, so I will make it internal and call it through the singleton. Making it internal is better than copying the generation logic into this list, because the tooth selector should keep one source of items. For clicks, I am adding a ToothClicked event and a JawClicked event on the controller. ToothClicked carries SiCToothSelectorClickEventArgs, which holds the tooth key, the restoration element id, which mouse button was used, and two flags: whether the tooth can be copied contralaterally and whether it can be a biogeneric reference. The controller reads those flags by looking the tooth up in this model's Items. This list asks exactly that question, so I will point its handlers at ToothClicked rather than a generic element click.

Several other pieces have to change along with this. SiEToothOverlaySmartyType needs an Undefined value and SiEToothRestorationType needs a Bridge value, because SetToothSelectorDetails assigns both. SiEToothSelectionState gains RefToothState and None. The selection-list factory has to map eST_ToothList to this singleton, and deleting that target has to set IsVisible to false. OnElementClicked and OnJawClicked also need to match the new Action<SiCToothSelectorController, SiCToothSelectorClickEventArgs> signature, which I will check.

One edge case to check: the constructor subscribes, and becoming visible subscribes again. A single click might therefore reach the handler twice, and I will check whether it does. When no matching tooth is found in Items, both flags in the click arguments fall back to false. A test should confirm four things. Clearing the list hides it and regenerates the model's items. Deleting the eST_ToothList target hides it. SetToothSelectorDetails resets all four jaw flags on the model. A tooth click delivers the correct key and capability flags to the list while it is visible, and none once it is hidden.